A device's page tree needs to be definable in its data INI file. Today nothing builds the tree from a `[PAGETREE]` section. Authors want to declare pages with a `COUNT`, nest child pages under a parent, and pick the opening page with `START_PAGE`. The built-in "User Controls" and "Raw Registers" pages should still come first when the device has a register map. Duplicate page identifiers and a `START_PAGE` that names no page in the tree must fail loudly, with messages that point to the offending entries. A misconfigured device file should not silently open on the wrong page.

This part of the file already reads definitions into dictionaries keyed by unique ID. The panel reader, for example, returns `panelsByID`, and `ValidateContentHostDefinitions` checks flex panel and frame group definitions against each other. Nothing reads page tree definitions yet, so I want a sibling reader that follows the same pattern. It builds `ContentHostDefinition` objects of type `ContentHostType.PageTree` from the INI, fills `PageTree` and `StartPage`, and returns `pagesByID` so validation can use it later. How that dictionary gets passed into validation, and where the new reader is called, still needs a look.

Nesting is the main design question. A local recursive function over `INIParser.Section` is the simplest fit. It reads `COUNT`, builds each ordinal's definition, and then looks for a child section named after the parent section plus "." plus the page's `Name`. Because it recurses, any depth works. I register every page in one shared `pagesByID` with `TryAdd`, so an ID is caught even when the duplicates sit on different levels. The error quotes `GetError("NAME")` for both the new and the existing entry.

The fixed pages have to match the order CreatePages counts them. "User Controls" exists only when `RegMap` is non-null and `Fields.Count > 0`. "Raw Registers" exists whenever `RegMap` is non-null. I record how many fixed pages there are so the default start page prefers the first authored page. If there is no authored page, it falls back to the first fixed page, and failing that to the device `Name`. The method carries `MemberNotNull(nameof(StartPage))` because it always assigns `StartPage`. An explicit `START_PAGE` is checked recursively with `InPageTreeRecursively`, so a nested page is a valid target. A missing `[PAGETREE]` section is fine and leaves only the fixed pages.

Tests should cover a device with and without a register map, and with and without fields, to check the fixed-page order. They should also cover nested child sections at two or more levels, duplicate IDs at the same level and across levels, a default start page with and without authored pages, a valid nested `START_PAGE`, and an unknown `START_PAGE` that should raise the `TICSProException`.